When a formula in the formula screen is turned into a string formula with 文字列計算, saving it does not keep it as written. The validation only lets a formula start with "(", "[", certain letters or a digit, so the leading "文" is rejected. String formulas should save with their "文" prefix intact.

The formula check takes the first character of strKeka, upper-cases it, and accepts only "(", "[", I, F, T, L, R, H, S, M, the digits, or "SMDtCnt". Anything else jumps to LOCAL_EXIT. Turning on 文字列計算 puts "文" in front of the formula, so a string formula fails on its first character even when the rest is fine. I want to add "文" to that accepted list and not strip the prefix before the check. The prefix is what marks the formula as a string formula, so it has to reach the saved Siki as it is. Upper-casing "文" leaves it unchanged, so the Case match should work. The "SMDtCnt" case can never match a one-character string, but I will leave that alone.

The existing C6 test saves "[1]+1" and never touches the string button. I'll change it to set Siki to "[1][3]" and Keka to "[4]". It then clicks fr.buttonString and saves. It should assert that SMKeisan.Siki comes back as "文[1][3]" and Keka as "[4]". That shows the button adds the prefix and the check lets it through.